Two parts of the home screen do nothing in the scene we build from code. Tapping "Sách sticker" has no effect, and the sticker panel has no way back. Finishing a lesson shows no report. The report should give the praise line, the counts, the rank and per-skill rows with stars. Leaving it should show the new-sticker notice. The sticker book should list its topics by name, show topics above the child's finished level as locked, and open an unlocked topic's page of stickers. This matters because the end-of-lesson flow and the sticker rewards cannot be used or tested today.

Today the sticker button in the top bar is built with a null callback, so a tap does nothing. PanelSticker gets a topic parent, a banner and a scroll snap, but no back button. Several references on HomeManager are never set: mStickerTopicPref, PanelLessonReportPrefab, PanelCuoikyReportPrefab, PanelAddStickerPrefab and PanelRateAppPrefab. So when the game logic tries to spawn a topic or the post-lesson report, it has nothing to spawn. The cause is plain missing construction, not faulty logic.

For the sticker button I give it a lambda rather than a method group. It has to do two things: call CallApiListStickerTopic with CallbackListStickerTopic to fetch the topics, and then OnClickButtonSticker(true) to show the panel. A "Quay lại" button on PanelSticker wired to OnclickBackSticker closes it again. The topic prefab is an Image with a Button whose onClick goes to the TopicSticker's OnClickTopic. It has a name label, a lock image, and a detail node that starts inactive. That node holds the title, a background, a Stickers container and its own back button. The topic also needs the sticker prefab, which is an Image with a Lock child. The name label is a new field, textName, on TopicSticker, which fills it from nameTopic in Start. Without it the test could not read the topic names.

The report is large enough that I put it in its own BuildReport(hm) method instead of growing the main builder further. The local Off helper in the main method is out of scope there, so I write a small one with a parent argument. I also add a StarRow helper that makes n hidden "star" images. The report gets the fields PanelLessonReport expects: avatar, title, date, praise, three stars, the counts, DaHoc, level, a slider with a ProceduralImage "Fill", and a ScrollRect. Inside the ScrollRect go Listen, Speaking, Reading and Writing sections. Each starts hidden, has a title and five stars, and all but Speaking get a "Rows" parent. Line prefabs cover plain rows and speaking rows. The speaking row carries a ButtonPhatAmChuan listen button. The panel also gets the KhoeNgay button with hidden Vi/En children, the BottomBanGiaoVu buttons and a back button. PanelCuoikyReportPrefab reuses the same report prefab, since no separate end-of-term layout is needed here.

Some edge cases. The report sets tag "LessonReport", so that tag probably has to be declared in the project's tag list, which still needs a look. The sections start inactive, which relies on PanelLessonReport switching on only the skills that have rows. A lesson with no speaking should leave Speaking hidden. The add-sticker and rate-app panels close through lambdas that capture the prefab object itself. Whether that destroys the spawned clone depends on how the Prefab helper and instantiation copy runtime listeners, so that is worth checking.

Order matters a little. The report is built right after the sticker prefabs and before the device prefab, so every HomeManager field is set before anything starts.

Tests should pin both flows end to end. For stickers: sign in with level 24 finished, open the book, and expect the three topic names in order, with only the third locked. Clicking the locked topic must not open a TopicDetail. Clicking the second must list exactly its stickers, ignoring Lock children. For the report: play all parts of the first lesson. Then check the praise text, the sentence-pattern count of 2, the Listen and Reading rows with their points, five stars under Listen, and no Speaking section. Going back should remove the report and show the add-sticker notice.